On the billing (Faturamento) screen, the unit picker does not show the billing unit when a document is loaded or when the product rule sets one. It also stays editable after an invoice number exists. Users should see the correct unit, and it should lock once the invoice is numbered.

Right now the view's constructor only runs InitializeComponent and hooks FaturamentoView_Loaded. The unidadeFaturamento picker takes no binding, so nothing pushes the view model's UnidadeFaturamento into it, and nothing reads HabilitaUnidade. As a result, whatever CarregarFaturamento or the product rule set on the view model never reaches the control. Since there is no binding, I subscribe to ViewModel.PropertyChanged in the constructor, filter on "UnidadeFaturamento" and "HabilitaUnidade", and copy both values into the control. A negated HabilitaUnidade drives EmpresaReadOnly and UnidadeReadOnly together.

CarregarFaturamento runs on a worker thread, so PropertyChanged can fire off the UI thread. I marshal the update through Dispatcher.BeginInvoke, which requires adding the System namespace for Action. This assumes ViewModel is already available in the constructor, and that needs a look. A test should check that loading a document with an invoice number sets the unit and makes both parts read-only. It should also check that changing UnidadeFaturamento from a background thread updates the picker without a cross-thread exception.